The tilt option button script compares the tilt flag against a local boolean that is always true, once in `Update` and once in `OnMouseDown`. This is redundant and makes the logic harder to read. It should test the flag directly, and behaviour must not change.

In `Update` and in `OnMouseDown` of `tiltoption`, a local `bool on = true` is declared only so that `tilt.h == on` can be checked. Comparing a bool to a literal true is the same as testing the bool itself. So the local adds nothing except an extra name and the suggestion that `on` could vary, which it never does. I'll drop both locals and write `if (tilt.h)` in each place.

I could instead keep one shared constant for `on`, but that only renames true and keeps the needless comparison. The dimming branch (alpha 0.1 when tilt is on) and the click branch that plays `plysound` run under exactly the same conditions as before. The else paths are untouched. Any test only needs to confirm that the button still dims and plays its sound when `tilt.h` is true and stays at full opacity when it is false.